The theory test ASpecialTakesTheBallOverAndHandsItBack waits a fixed 8 seconds after the special's actions before checking that the ball is back in normal control. For MiroslavKlose that wait is too long: he hands the ball back when his time runs out, and by 8 seconds something else, probably the keeper, has already taken the ball. That masks what the test is meant to check. Each special should be checked after a wait that suits it, so Klose's hand-back is actually observed.

Today every InlineData row goes through the same sequence. The test starts a HostRun on Upgraded, confirms the special's name was heard first (and for Lampard that Time.timeScale is 0.1), runs the action five times, then runs "wait 8". After that it asserts that "show" no longer contains "ball: SpecialControlled", that BallMovement.ActiveSpecial is null, and that timeScale is back to 1. Klose's action is only "wait 0.2", and his hand-back comes when his timer expires. A flat 8-second wait pushes past that point into play where the keeper would take the ball. So the final state no longer shows Klose handing the ball back. It reflects whatever happens later.

I want to add a float seconds parameter to the theory. Klose gets 2.5 and every other special keeps 8, so their behaviour does not change. The wait becomes "wait " + seconds. I'll add a short comment saying why Klose is shorter. Branching on the name, as the Lampard timeScale check does, would also work, but a data column keeps the timing next to each case and makes it easy to tune per special. 2.5 needs to stay after Klose's duration ends and before the keeper acts, and the existing asserts pin down exactly that clean hand-back.